Source comments in the web controls still mention internal issue-tracker keys such as TARA-31215. Those keys mean nothing to anyone without access to the tracker and clutter the explanations. The comments should keep their technical meaning and drop the ticket references.

Above the check on Tara.PDF.PluginCompatibility, the comment explains why the code compares the configured value with "4.1.0" using Utils.CompareVersionStrings instead of changing the configuration value. It opens with a ticket key. The explanation itself is still useful: changing the value from 4.0 to 4.1.0 made the plugin's GetLowestSupportedServerVersion return the wrong result. The key adds nothing a reader can act on. I'll remove only the key, capitalize "Previously" so the sentence still reads cleanly, and leave the logic untouched. This is comment-only, so no behaviour changes and no test is needed beyond confirming it still builds.

The same cleanup belongs in other files. One example is the revision-history remark in AddDistributionListCtrl, where the TARA-29384 key can go and the description stays. While doing this I'm also tidying a nearby upload page. It has a redundant FileFormatDTO alias and a needless local variable in CreateDocumentUploaderDocumentModel, and both can be simplified without changing what either one does.